A malformed `--portnum` value currently aborts argument parsing with an unhandled exception. Examples are non-numeric text or a number too large for an int. Such input should be treated like zero or a negative number: not a valid SNMP port. Parsing should then carry on normally.

Right now, when `Install.SNMPPortNo` is non-empty, the code calls `Convert.ToInt32` on it and sets the `SNMPPortNo` flag only if the result is greater than zero. `Convert.ToInt32` throws FormatException on non-numeric text and OverflowException above int.MaxValue, and nothing here catches either. So one bad `--portnum` takes down the whole parse. Zero and negative values are already handled the quiet way: they leave the flag false. I'll switch to `int.TryParse` combined with the `> 0` check. That makes every invalid input behave like the zero or negative case. It is simpler than wrapping the conversion in a try/catch, and it avoids using exceptions for control flow.

Edge cases are empty strings, which are already skipped by the `IsNullOrEmpty` guard, plus text, overflow, zero and negative values. All of these should leave `SNMPPortNo` false, and a positive int should set it true. I'll update the comment to match. Tests should check that a non-numeric and an oversized `--portnum` no longer throw and leave the flag unset. Whatever later reads the port value probably still needs a look in case it converts the string again.